The deployment tool set's disk-space and target-directory checks break when it runs somewhere other than a normal Windows install, such as Mono. There the system directory is empty, and the checks hand whole directory paths to the drive lookup instead of drive roots. Space checks and target validation should work from any target path and on any platform, so the tool set and its tests run the same way everywhere.

The space check builds a DriveInfo straight from each DVD's TargetDirectory, from copyToPath, and from Environment.SystemDirectory. It groups required space by drive Name, so two DVDs on one drive add up. Util.CompareRequiredAndAvailableSpace does the same with its directory argument, and the target-directory validator does it too. On Windows a full path happens to resolve to its drive. Elsewhere DriveInfo expects a root or mount point. Environment.SystemDirectory is also empty on Mono, so the system-drive lookup has nothing valid to work from.

I'll pass Path.GetPathRoot of the path wherever a DriveInfo is built. That gives the same drive on Windows and a usable root elsewhere, and grouping by Name still works. For the system drive I'll add a shared static on Global, next to RoboCopy. It takes the root of SystemDirectory, or the root of the temp path when SystemDirectory is empty. Both the DriveInfo and the CompareRequiredAndAvailableSpace call in the else branch then use it, so the system space is checked against the same root it is keyed by. I could guard each call site, but that would repeat the fallback in several places. A single value keeps the per-drive keys consistent. While here, the Split(@"\") call in the Util file name helper should use the char overload, which older runtimes probably need.

A test should run the space check with target and copy paths under the temp folder and confirm it reports per-drive totals without throwing. Two DVDs under one root should sum into a single entry. Validating a temp target directory should accept it as a fixed drive.